When a gradient brush has interpolation colors with changing alpha, the transparency mask written to the PDF is not built from the same value as the color gradient, so the fade can land in the wrong place. The alpha gradient should match the color gradient.

In this branch the code builds a two-stop grayscale gradient, `At`, for the soft mask. Each stop's gray level is the alpha of the first interpolation color (index 0) or of the one at `Count`. It passes `At` to `InferredTypes.DoInvoke`, then hands the result to `Separator3` with `TPdfToken.CommandSetAlphaBrush`. The fourth argument is currently `Posted.CenterPoint`. I think the mask should use `FullUrl` in that slot. That is probably what the color gradient for the same brush uses, so it is the likely source of the mismatch. Whenever `Posted.CenterPoint` differs from `FullUrl`, the two gradients stop lining up. When they happen to match, the bug does not show.

I am changing only that one argument. I am not touching `Posted` or the way the stops are built, because the stop colors and the other arguments already follow the color path. I still need to check the matching `DoInvoke` call for the color gradient to confirm that `FullUrl` is the value it passes.

For a test, I would draw a gradient with interpolation colors whose alpha varies and whose `Posted.CenterPoint` differs from `FullUrl`. The test should then check that the alpha-brush gradient is built from the same value as the color gradient.